When a batch of documents is sent as emails, one document whose sender or recipient the SMTP server refuses makes the whole run fail. A refused sender or recipient should skip only that document. The rest should still be sent, and the count should include only successful sends.

Inside the per-document loop, the code builds a message, sets XMailer to "UNREADABLE", assigns it to smtp.Message, and adds one to successfullyConvertedEmails when smtp.Send() returns true. The comment already promises that for 3 documents with one rejected, the result is 2. But if the server refuses the sender or a recipient, MailBee throws instead of returning false. That exception escapes the loop, so the later documents are never sent and the count is never reported the way the comment describes.

I'll wrap only the Send call in a try block. It will catch MailBeeSmtpRefusedSenderException and MailBeeSmtpRefusedRecipientException specifically and ignore them, so the counter simply isn't incremented. I'm deliberately not catching a general exception, because connection or authentication failures should still surface and not be silently counted as skips. Whether the surrounding code needs the smtp connection reset after a refusal still needs a look. A test should send three documents with one refused recipient (and, separately, a refused sender) and expect 2, with the remaining documents still sent.